The coin cannon checks the wrong quest to decide whether it fires coins. It still uses the old Egypt-upgrade quest code, not the card the player reveals for the cannon. So the cannon's coin mode does not follow the card the player actually unlocked. Coins should be tied to revealing the cannon card.

Today cTableCannon asks cQuestData.IsCardRevealed with QuestData.questCodes.questEgyptUpgrade in three places. In the per-frame fire check, it decides whether coins fire once fireDelay has passed since fireStamp. In the level-based setup and in Launch, it decides whether coinsLeft is set equal to ballsLeft. The quest data is moving to card ids on cQuestData: cTable checks cCard_MegaDozer and cHud checks cCard_Tornado, cCard_Fence and others. The quest card screen treats tier ids up to cCard_Tornado as first-table cards. The old quest-code enum no longer matches those ids. I am switching all three cannon checks to cQuestData.cCard_Cannon, so the gate is the card the quest map calls "island_cannon".

I change all three together. If one were left behind, Launch could load coinsLeft while the fire check never fires them, or the other way round. I should also search for any other use of questEgyptUpgrade before the old codes go. A test should reveal only the cannon card and check that Launch sets coinsLeft to ballsLeft and that coins fire after the delay. With the card unrevealed, coinsLeft should stay untouched.